The two audit report loaders, the one that lists blocked masters and the one that lists deactivated masters, do not each have their own row counter. Their bodies probably use a counter name that is never declared inside the routine, so they either fail to build or share a value across reports. Each loader should keep its own count, set up fresh on every call, so that row numbering and totals for one report never depend on another report.

Both loadListofBlockedMasters and loadListofDeActivatedMasters take the same long ByRef parameter list as most of the other report builders. Near the top they declare a few locals, such as vchtypes and vchname in one and MCGID in the other, and then check RefreshReport and ReportReload to decide whether to only stop a running load. The row counter their loops probably rely on, ReportRowCount, is not declared in either routine. Under Option Explicit that will not compile. Otherwise it binds to something outside the routine, and a count held there can carry over between reports. I still need to look at how each body uses the name to be sure.

The fix I want is a procedure-level Dim ReportRowCount As Long at the start of each Sub. Declaring it once on a shared class would keep the cross-report coupling I am trying to remove, so a local in each routine is better. Long is the right type because the row count can grow large. The other report modules need the same kind of fix, each with its own counter local, so I should follow that pattern here rather than invent another one. A test should build a report, run it again, and check that numbering and totals start fresh each time. It should also check that the refresh-only early return still leaves the list as it is.